The orders service gives other parts of the game no way to tell when an order begins. It also cannot say whether any order has been started, or whether a started order still has not been seen by the player. HUD elements such as an orders button need this to show or highlight themselves, and today they would have to poll or read the raw orders dictionary.

Right now OrdersService keeps a dictionary of OrderState. When an external order starts, it sets started and startTime and writes the order into Orders. Nothing is broadcast, and the only queries are counts of completed and successfully completed orders. Other services in the codebase, such as the cornerstones service, already expose UniRx subjects as IObservable alongside small query methods. I'll follow that pattern: a private Subject<OrderState> exposed through the interface as OnOrderStarted, plus two predicates, WasAnyOrderStarted and IsAnyOrderUnseen. The unseen check relies on the existing seen flag on OrderState, which I should confirm. I'll emit after the dictionary assignment, so a subscriber that queries Orders inside its handler already sees the new order as started. System has to be imported for IObservable.

An order that was never started must not count as unseen, so IsAnyOrderUnseen requires started as well as not seen. A push event is better than having the HUD poll Orders every frame. The subject is never completed. It probably should be disposed with the service, but that can wait. A test should check three things: starting an order through the blackboard fires OnOrderStarted exactly once with that order, both predicates are false on an empty dictionary, and IsAnyOrderUnseen becomes false once the order's seen flag is set.